In Percent limit mode, the margin warning level is calculated without the long-margin multiplier, while the initial and maintenance levels include it. With any multiplier other than 1, the warning threshold falls out of proportion with the other two and misleads users. The warning level should scale by the same multiplier.

In the Percent branch, price comes from the previous close, tickCost and the 0.01 factor. The code then builds a MarginRequirement from margLong*price, margLong * Maintenance * price, and Warning * price. The comment even spells out that only Maintenance is multiplied by margLong and Warning is not. That asymmetry is the bug. When margLong is 3, initial and maintenance are tripled but warning is not. Warning is meant to be a ratio on the same base as Maintenance, so it has to follow the same scaling.

The fix is to multiply Warning by margLong the way Maintenance already is, and to rewrite the comment so it stops describing the old behaviour. I am leaving the Money branch alone. Whether it has a similar asymmetry probably deserves its own look. A test should use the comment's example (tickCost 10, close 50, margLong 3) with non-trivial Maintenance and Warning values, and confirm that all three outputs are margLong times their ratio times price. It should also check that margLong 1 gives the same result as before.